The graph's X axis line stops halfway across the plot area, so the right half of the plotted data has no axis under it. The axis should run the full width of the graph, while the X unit label stays where it is today.

In CGraph, the X axis is drawn from pOriginX, just left of m_rcGraph.Left, to pEndX. Right now pEndX.X is m_rcGraph.Right / 2, so the line ends at half the right edge. That same point is then reused when the unit string is present: its Y is pushed down by two font heights and DrawString places the unit text there with sf. The halving was probably meant to centre the label, but it also cuts the axis short.

I'll set pEndX.X to m_rcGraph.Right for the DrawLine call. Inside the branch that runs when m_astrUnit[X] is non-empty, I'll reset pEndX.X to m_rcGraph.Right / 2 before DrawString, so the label keeps its current position. A separate Point for the label would also work, but reusing pEndX keeps the change small. When there is no unit string, only the line changes. A check would confirm the axis reaches m_rcGraph.Right and the label's X position is unchanged.